Returning with Back from the verification results page and coming back to the file list leaves the grid showing every file again on top of the existing rows. Each activation should show exactly the current task list, and no error should occur while rows are being filled.

On activation, the page suspends layout on dataGridView and adds a row for each FileData_Verify in Context.Tasks. Nothing empties the grid first, so every return via Back appends the same tasks again. Moving the fill elsewhere would lose the point: tasks may have changed, and the grid should mirror them on each visit. So I clear dataGridView.Rows right before the loop and rebuild it. Clearing an empty grid on the first visit is harmless.

Clearing and adding rows can change the selection, and ShowInfo then runs for a row whose Tag is not yet assigned. FindTaskForSignatureRow probably depends on that Tag, so ShowInfo should treat a row without a Tag like no row and just blank textBox_Info. A test should go forward, Back, and forward again, then check the row count equals the task count and that nothing throws.